Importing a proposal file gives broken policy amounts. Premium total, net premium and policy cost come out infinite or NaN instead of real values, and the item total can be empty. The file's amount fields carry four implied decimal places. They must convert to correct monetary values.

The amount parsing takes 15-character substrings at offsets 70, 85 and 100 and converts them with Convert.ToDouble. It then divides by _casas_decimais. That field is declared without an initializer, so it defaults to 0. Nothing probably assigns it before this path runs, though that still needs a check. Dividing by zero gives Infinity or NaN instead of failing, so the bad values flow on quietly. The same goes for total_itens, which is copied into tot_itens and stays null when nothing sets it.

I want to give _casas_decimais a field default of 10000, because this layout stores four implied decimals. I also want total_itens to default to "1". I prefer field defaults over setting them inside the parsing method because the value should hold for the whole reader. The parcel handling in the other class gets its own default of 100, since its layout uses two decimals, so the two classes need different divisors. The comment example should become "000000001234500" → 123.45. A test should pin that conversion, and also check that tot_itens comes out "1" when no item count is read.